When any of the service operations in RESTMelranex fails, the error returned to the caller contains the full exception dump: the exception type, a stack trace and any inner exceptions, appended after the common error prefix. Callers that show or parse this text get a long, noisy block that is hard to read and tied to how the server is built inside. The error response should keep its current shape, with the "1" status and the common prefix, but carry only a short, readable description of what went wrong. This should hold for every operation, including the one that returns a different result object.

Every public operation in this class follows the same pattern. It does its work inside a try block, and its catch block builds a fresh `arrResponse` ArrayList. It adds "1" as the failure status, then adds `common_exception_msg` concatenated with `ex.ToString()`. It passes the list through `getAllResponse` into the `Result` of the returned object and returns that. For most methods the object is `obFD`; in one place it is `obSM`. Because `ToString()` on an exception returns the type name, the message, the stack trace and the chain of inner exceptions, the second response element ends up being a multi-line dump rather than a sentence a caller can use.

The fix is to append `ex.Message` instead of `ex.ToString()` in each of these catch blocks. That keeps the response format exactly as it is, with the same status code, the same prefix and the same two-element list. Only the text after the prefix gets shorter. I'm not changing `getAllResponse` or the structure of `Result`, so clients that already read element two as a string keep working.

The repetition suggests pulling the catch logic into one helper that builds the failure response. That would be tidier, but it would change many methods' structure for what is a one-token fix. The `obSM` case also returns a different type, so a shared helper would need to be generic or split. I'll change each site in place and leave consolidation for later. I need to make sure I catch every occurrence, the `obSM` one included, so no operation still leaks the long form. A search for `ex.ToString()` across the file afterward would confirm that.

There is one trade-off. `ex.Message` drops inner exception text. Where the real cause is wrapped, for example by a data-access layer or a reflection call, the caller may now see only a generic outer message. Diagnosis then depends on the full exception being recorded somewhere on the server. Whether these catch blocks or a caller already log it still needs a look. If nothing does, the stack trace disappears entirely, and adding logging alongside this would be worth considering. Also, `Message` can in principle be empty for some custom exceptions, leaving just the prefix. That is acceptable but worth knowing.

A test should force an exception in at least one `obFD`-returning operation and in the `obSM` one. It should then assert that the first element is still "1" and that the second element equals `common_exception_msg` followed by the thrown exception's message. It should also check that the second element contains no stack frame text and no exception type name.